The solid-intersection fallback clutters its containment test with explicit casts on `Vertices[0]` before reading `.Location`. The code should read plainly, as in the other components under the same cleanup, and behave exactly as it does now.

When the intersection returns null or an empty array, the code decides containment by testing the first vertex of one Brep against the other with `IsPointInside` at a tolerance of 0.001, strictly inside. It writes each probe as `((Point)IntBrep.Vertices[0]).Location`, and the same for `cutter`. The same pattern shows up elsewhere in the project as `(Curve)edge`, `(double)i / (double)counts`, and faces cast to `Surface`. These casts probably add nothing, because the vertex type already exposes `Location`. If it does, I can drop the casts and read `Vertices[0].Location` directly. Behaviour stays the same: same point, tolerance, strictness and branch order.

Before relying on that, I need to confirm that `BrepVertex` itself exposes `Location` and that the project still builds. A regression test should pin down the two containment outcomes: a small box fully inside a larger one returns the inner Brep whichever operand it is. Disjoint boxes should leave `results` empty.